Entities whose identifiers differ only in letter case count as equal, yet they can produce different hash codes. Because of this, lookups in hash-based collections and deduplication can miss matches or keep duplicates. Hashing needs to agree with the case-insensitive equality so these collections treat such entities as one.

Right now Equals compares m_uniqueIdentifier using StringComparison.InvariantCultureIgnoreCase. GetHashCode, though, calls the string's own GetHashCode, which is case-sensitive, and the comment in Equals even admits the mismatch. That breaks the contract that equal objects must hash the same. A Dictionary or HashSet keyed on these entities will probably put "Foo" and "foo" in different buckets and never call Equals on them. I'll compute the hash with StringComparer.InvariantCultureIgnoreCase.GetHashCode, so it uses the same comparison rule as Equals. I won't lowercase the identifier before hashing, since culture-dependent casing can drift from the invariant rule. I'll also fix the comment so it no longer describes the mismatch. A null m_uniqueIdentifier probably throws under both the old and new hash code, so that case stays as it is.

A test should build two entities whose identifiers differ only in case and check three things. Equals returns true, the two hash codes match, and a HashSet keeps only one of them.